When a test drive ends and the sale offer appears, the game should be back to a normal battle setup: ordinary battles load three enemies again, not the single enemy a test drive uses. The existing test-drive test should prove this restoration.

The test-drive test runs the drive, advances the engine by 2.1 seconds and finds the sale bot. It then asserts that the sale panel is active and that `PlayerCharacterSwitcher.TrialBattle` has been cleared before it checks prices and buying. Ordinary battles now spawn `LoadEnemys.NeedEnemysToLoad` enemies instead of one per entry of `enemysLevels`. A test drive runs with that count at one, probably set by the trial panel.

`TestDriveController` now resets it to 3 at the same place it clears `TrialBattle`, just before `SaleBotController.Show()`. If that reset were lost, every later battle would quietly field one enemy, and nothing would flag it. I am folding the check into the existing condition next to `TrialBattle`, because both are restored together at the end of the drive. This way the test states "the trial state is fully undone" in one place instead of needing a separate test. The base setup already resets the count to 3 between tests. So the assertion only holds because the drive's own ending restores it, not because of leftover state.